The data-logger tests in this file build the log folder path from DateTime.Now (date plus hour) and look for the DalraVel log files only there. A test that runs across the turn of an hour searches the wrong folder and fails for no real reason. The lookup should find logs no matter which hour the test started in.

Right now the test computes hourDir once, from DateTime.Now, as OutputDir/yyyyMMdd/HH. It then uses that folder twice: to wait for a DalraVel_LOG_*.txt that starts with "AufA,1", and to assert there is exactly one DalraVel_UNKNOWN_LOG_*.txt. The program writes into the folder for the moment it saves. So if the hour changes between the window opening and the save, or between computing hourDir and the later check, the file sits in the other folder and the test fails.

The same pattern appears in the other ZendaLor tests, so the lookup belongs on MainWindow, not copied into each test again. MainWindow gets a Logs(pattern) method. It records when the window opened and searches the date/hour folders for both the opening time and now, skipping folders that do not exist, and returns all the matches. Here I swap both Directory.GetFiles calls for w.Logs. Assert.Single still works because each file lives in one folder only. Note that a date change at midnight also changes the folder, and Logs covers that as well.